Several local variables in the address management code have names that mislead whoever reads them. A flag that records whether the service address setting was written has "Revert" in its name, though nothing is reverted. A registry key handle for the ClickOnce deployment store is named like a test key. Opened subkeys are called "result", arrays of registry names are called "strings", and a certificate thumbprint sits in a variable called "appId", right next to the real netsh appid argument. I want clear, accurate names throughout, with behaviour exactly as it is today.

The code works, but its names describe something other than what the variables hold. In the method that rewrites the sccomm config, a boolean starts false, becomes true once the "add" element with key "remoteHost" has its value replaced, and then drives the throw of MessageCannotFindServiceAddressSetting. It is called isModifiedRevert, which suggests a revert path that does not exist in that loop. I will call it isModified, because that is what it tracks.

ClearReg opens the SideBySide\2.0 deployment key under HKCU with write access and deletes its "2.0" subtree without throwing if it is missing. The handle is called rkTestKey, which reads like leftover scaffolding. deployKey says what it is. In DeleteAllDependencyKey, each opened child is called result, but it is a subkey that is searched and possibly passed back into the recursion. Naming it subKey makes the recursive call say what it does: descend into a child key with the same token.

The mark-scanning method is the hardest to follow. It walks marksKey's subkey names in an array called strings, opens each one that does not contain the main token, and reads its value names into subStrings. It then matches the mark name against "_([^_]+)_" to pull out a dependency token. Because strings and subStrings hold different kinds of registry entries, the indexing with i and j is easy to mix up. markNames and valueNames keep them apart: one array holds key names, the other holds value names.

The worst case is in the sslcert block. The variable appId holds the fingerprint, or, if that is empty, the thumbprint from Utility.GetThumbPrintBySubject for "cn=localhost" in LocalMachine\My. It is then passed as certhash= in the netsh arguments, while the literal appid={00000000-...} is a separate argument in the same string. Anyone reading it could think the application id goes into certhash. Renaming it certHash fixes that. The logged text "Thumb print: " and the argument string must stay character for character the same, so I change only the identifier and leave every literal, including the double space before appid, untouched.

I am deliberately doing nothing more than renaming. The code also has things a reader might want to tidy: the comment that notes a NullReferenceException when a key attribute is missing, the IndexOf comparisons against 0, and the break when the regex fails. Changing any of them would alter behaviour, and that belongs in its own reviewed change, not mixed into a naming cleanup where it would be hard to spot. Every comparison, bound, regex and registry path keeps its current form. All of these variables are locals inside their methods, so nothing outside the file can refer to them. Nothing elsewhere should need to change, though a search for the old names is a cheap check.

For verification, the main check is that the project still compiles and that every reference inside each scope was renamed, with none left pointing at a stale name. Useful regression checks: the config update writes the protocol/address/port URL to remoteHost and still throws the missing-setting message when that key is absent. The netsh argument string for a known thumbprint and port is unchanged byte for byte. Dependency-token extraction from a mark name like one containing "_token_" still returns the same token.